The time-to-depth conversion writes its deepest-bottom grid under the depth prefix with no file extension, so it appears as "D_dmax" rather than "D_dmax.grd" like the other depth grids. This inconsistent name breaks anything that expects .grd grids. The output should be a proper .grd file, and the bottom statistics should be read from it.

Right now the code builds the dmax output name by formatting "{0}dmax" with DepthGridPrefixes, hands that to CIMG.CreateOutFile, and then passes the same extensionless name to CIMU.GridStatExt to get Min, which becomes ZBOTTOM after the decrement. The other depth grids end up as names like D_t1.grd, so dmax is the odd one out. The fix is to add ".grd" to the format string in both places. Both calls have to change together. If only one changed, GridStatExt would read a file that was never written, or a stale one. I am keeping two literal format strings rather than pulling in a shared name, to keep the edit small. I should still check whether the code that registers dmax as a model surface, probably the SURF_ entry for the last layer, builds its path from the same name.

A test should check that D_dmax.grd exists and holds the expected bottom depths, with NaN carried through where an input grid has no data. It should check that NGA_E3GRID SURF_3 points to ".\D_dmax.grd". It should also check that ZBOTTOM is one unit below the grid minimum, -4401 for the sample model.